Several identifiers across the town and profile code are misspelled or misleading. Examples include a list of waypoints called "listWaytPoints", a wheel-speed hash constant spelled "SPPED", and an avatar sex stored in a variable called "horseSex". These names slow readers down and hide intent. Rename them so the names say what the values are, with no change in behaviour.

In the citizen spawner, the working copy of the waypoints is named listWaytPoints. The code copies wayPoints into it and, for each citizen, picks a random index with UnityEngine.Random.Range over its Count. It passes that waypoint to citizen.Init and then removes it so no two citizens share a start. The typo is harmless but jarring, so I'm renaming it to listWayPoints. It is a local variable, so its declaration and the three uses in that loop are the only places that change. The logic stays exactly as it is, including the need for at least as many waypoints as citizens.

I'm doing the same cleanup in the related spots. ANIMATOR_WHEEL_SPPED becomes ANIMATOR_WHEEL_SPEED, the timeDelta lambda parameter becomes timeData, horseSex becomes avatarSex, and hasValueChanged becomes isEnabled. The short name iic becomes cartItem, and the HttpMethod constructor parameter becomes name. No test needs to change beyond confirming the build compiles and behaviour is unchanged.